Passing a managed string into the native narrow-string routine truncates text under multi-byte ANSI code pages. For example, "Aé€" loses its trailing bytes, because the length handed over counts characters rather than bytes. The whole ANSI conversion should come through, so round-trips keep the text intact.

Right now the wrapper converts __string with Marshal.StringToHGlobalAnsi and then passes (uint)__string.Length to czw as the length. That is the managed UTF-16 char count. Under a multi-byte code page, one character can take several ANSI bytes, so czw copies too few bytes and the tail is lost. The existing comment even admits the count only matches for single-byte code pages.

The fix is to measure the native buffer itself with GetStringLength(_ptr_string). StringToHGlobalAnsi null-terminates, so counting up to the terminator gives the real byte count. Computing the byte count from an Encoding would risk disagreeing with the marshaller's conversion. I'll rewrite the comment to say the length is now the ANSI byte count. Characters outside the code page are still lost, and czw still has to copy before the HGlobal is freed. A test should send "Aé€" through cue into an initialized narrow string. It should then read the buffer back with PtrToStringAnsi using the stored length and assert that it equals the original, then release it with cre.